When a workflow stage action is added to an issue, the rules that should react to it do not fire as expected. The event raised there does not use the event type that the rule engine and the other workflow services now use for this step. It should raise the new-stage-action event, so rules configured for it run after the commit.

After the commit succeeds, this service builds a RulesInvoker for the issue loaded at construction, then adds the issue to the queue. The invoker currently receives EventType.WorkFlow_StageActionCreated. The neighbouring services have moved to a new set of event names, for example AddIssueApproval, ProcessedIssueWorkflowStageAction and AddedIssueWorkflowStageActionsForStage. Creating a single stage action maps to AddedNewIssueWorkflowStageAction, so I change only that argument. The commit guard, the use of initIssue rather than a reloaded issue, and the queue call stay as they are. I should still check that the old enum member is really gone or unused, and that stored rule definitions point at the new value. Otherwise existing rules keyed on the old name would go silent, and the data may need a migration.

With the rename done, the imports for WorkflowEngine, Exceptions and Persons appear unused here, so I drop them and confirm the file still compiles. A test should create a stage action and assert two things: the invoker fires with AddedNewIssueWorkflowStageAction when the commit returns more than zero, and nothing fires when nothing is committed.